The local variable in the pixel-loading code that holds the address of the pixel data is called `ref1`. The name says nothing about what it holds, so the `Marshal.Copy` calls for OW and OB data are hard to read and review. Give it a descriptive name without changing how pixels are loaded.

The method asks `obj.GetPixelDataRef()` for a `UInt32` reference and stores it in `ref1`. It works out `pixelCount` from `Source.Rows` and `Source.Columns`. For OW data it allocates an `Int16` array, and for OB data a `byte` array. In both cases it copies from `new IntPtr(ref1)` with `Marshal.Copy`. The logic is fine, but `ref1` looks like a throwaway counter rather than the pointer the copies depend on. I'm renaming it to `pixelDataRef` so the name matches the getter it comes from and says what it points at.

This is a rename of a local only. It is declared inside the try block and used in the two copy calls, so nothing outside the method can refer to it. I'll change the declaration and both uses, then confirm that no other use of `ref1` remains in that scope and that nothing clashes with the new name. The type, the allocation sizes and the copy lengths all stay as they are. Any existing test that loads an OW or an OB image should give the same pixel arrays as before.